There is no test that checks the default preferences file and target-audience file we ship under the Zenrovio manufacturer folder. A first-run user who accepts the first offered region, country and target audience should get a working profile: target audience "Default", locale "en", and a value for every preference. If the shipped files drift or lose an entry, nothing catches it today. Add a test that loads the real shipped files and confirms that this first-run result holds.

The existing tests in this class build their stored documents by hand through `_services` and helpers like `Stored(...)`. None of them reads the files that ship next to the assembly in the "Manufacturers" folder. So the shipped `ProFit_Default.xml` and the target-audience locale file can go out of sync with the code without any failure. On first run with no stored choice, `UserPreferencesManager` raises the static `TargetAudiencePreferenceMissing` event, and whoever handles it fills in region, country, target audience and locale.

I'll build a second `FakeServices` rooted at the shipped Manufacturers directory. From it I'll make a `TargetAudienceLocalePreferences` so the handler can answer with the first region, the first country in that region, the first audience in that country, and `GetDefaultLocale` for that audience. That matches a user who takes the first option each time. Then I copy the shipped files into the test's `_root`. Going by the test's own comment, on Windows the manager finds the file at "Zenrovio\ProFit_Default.xml", so I copy it under that literal backslashed name and do not rely on `Path.Combine` separators. That keeps the test working on non-Windows hosts. The locale file is copied normally under `TargetAudienceLocalePreferences.FileName`.

The event is static, so the handler must be removed in a finally block. Otherwise it leaks into other tests. The test should check that the target audience is "Default" and the locale is "en". It should also loop over every `UserPreference` enum value and require that `GetStringPreference` returns non-null, so a missing entry in the shipped defaults fails loudly.